The history parsing code in IxveTor has small redundancies that make it harder to read. There is a double cast when reading each history item element, an unneeded local for the parsed item, and an intermediate variable for the child elements. Tidy these up without changing behaviour, so the reader-handling logic stays easy to follow.

When reading history items, the loop calls XNode.ReadFrom(reader), casts the result with "as XElement", and then pattern-matches it with "is XElement element". The "as" is redundant, because the pattern match already yields null-safe typing. I can drop it and match on XNode.ReadFrom's result directly. The temporary HistoryItem only exists to be passed to ret.Add, so I can inline ParseHistoryItem(element). The surrounding comment still holds: this branch must not also call Read, or the next sibling is skipped. I leave that structure alone so the reader position after ReadFrom is unchanged.

In ParseHistoryItem, the "items" variable just holds element.Elements() for the foreach, so I iterate it inline. Nothing changes semantically. Elements() is enumerated once either way and the switch on LocalName stays the same. The existing parsing tests should pass unchanged. If a test is missing, one worth having checks that consecutive sibling items are all parsed and none is skipped.